In the interface manager, the race-position label code and the race-reset code go through single-use temporary variables. Position is copied into a local before a chain of comparisons, and a hidden height is stored in a float before being written into the bike position. This adds noise without changing behaviour. The code should read directly while keeping the same labels and the same reset of the player bike.

Right now the position display, which only runs once `AS.sim.wasHoleshot` is true, copies `AS.sim.ppos` into `pos` and compares it against 1 through 4 to choose "st", "nd", "rd" or "th". The label text itself already reads `AS.sim.ppos`, so the local holds the same value and only adds an extra name. In the reset routine, `hiddenY` is set to -200 and then assigned to `bikePos.y`, and `bikePos` is declared on one line and assigned on the next. I will compare `AS.sim.ppos` directly and write the -200 straight into `bikePos.y`, with `bikePos` declared and initialised together.

I keep the copy-modify-assign pattern on `transform.position`, because Vector3 is a struct and assigning the modified copy back is what actually moves the bike. A named constant for -200 would help only if that value were used in other places, and I don't know that it is. The cleanups elsewhere in Simulation, RiderManager, ChkPt and the other scripts follow the same idea. A test should check that each position from 1 to 4 still gives the right suffix, that no position shows before the holeshot, and that after a reset the bike's y is -200 while x and z are unchanged.